The CreateFile helper in the EnipTest code passes the access rights in a variable called attributes and the open mode in one called flags. Those names match different CreateFile parameters, which misleads anyone reading or changing the call. The locals should be named for the parameters they actually fill.

The helper builds GENERIC_READ | GENERIC_WRITE into a local named attributes and OPEN_EXISTING into one named flags, then passes them to NativeMethods.CreateFile in the second and fifth slots. In the Win32 signature those slots are dwDesiredAccess and dwCreationDisposition. The real attributes-and-flags argument is the sixth one, which is passed as a literal 0. So the current names point a reader at the wrong parameter. Someone adding a flag such as overlapped I/O could easily OR it into the variable called flags and silently break the open.

I rename the locals to desiredAccess and creationDisposition and leave the values, the argument order, shareMode, its comment and the ThrowLastErrorException call as they are. Behavior stays identical. No other code needs to change, and a test is not needed beyond the existing ones that exercise this open path.